When the Spore King lands his slam, the ground-slam ring and the spore burst appear up in the air at his body height instead of on the floor. The crystal he drops behind him also floats. The slam effects and the crystal should sit on the ground so the boss attacks read correctly.

The landing coroutine passes `landing` straight to `SpawnGroundSlam` and offsets it by half a unit for `SpawnSporeBurstAt`. `landing` probably comes from the king's transform, and his scaled pivot sits well above the floor, so both effects inherit that height. The crystal does something similar: it places itself at `groundY + crystalSize * 0.5f`, and `groundY` most likely tracks his pivot height rather than the floor. I could try to fix `groundY` or raycast down for the real floor. But the arena floor is treated as y = 0, so the simplest robust fix is to keep the x/z of each point and set y directly: 0 for the slam ring, 0.5 for the spore burst, and half the crystal size for the crystal.

The risk is any arena whose floor is not at 0. Whether other uses of `groundY` have the same pivot problem still needs a look. A test should spawn a scaled Spore King, trigger the slam and crystal, and check that the slam effect is at y = 0, the burst is at 0.5, and the crystal's base rests on the floor whatever the king's scale.